When the machines collection is cleared or reset, the sequence view model stays subscribed to the state-period changes of machines that are gone. Their later period changes still move the sequence start and end, and they are never released. Removing a machine also leaves the start and end at values that may include its periods. The bounds should always reflect only the machines currently in the collection.

Today the Machines change handler subscribes to each added machine's StatePeriods.CollectionChanged and replays an Add of its existing periods so the bounds grow. On removal it unsubscribes each machine in the removed items, but it never calls DetermineSequenceStart or DetermineSequenceEnd, so the bounds can stay stretched by periods that no longer belong to any machine. A Reset, which a Clear raises, carries no old items. So nothing is unsubscribed: dropped machines keep feeding MachinesStatePeriodCollectionChanged and keep holding a reference to the handler.

Because Reset gives no list of what left, I have to keep my own record of the machines I attached to. I add to that list when I subscribe and take from it when I unsubscribe. On Reset I unsubscribe every recorded machine that Machines no longer contains, drop those from the record, and recompute both bounds. A Reset does not always mean empty, so machines still present stay attached. After an ordinary removal I also recompute both bounds. A test should clear Machines and then change an old machine's periods to confirm the bounds stay put. It should also check that removing the machine holding the earliest or latest period narrows the start or end.